When a decrypted response comes wrapped as "callBack[...]", the unwrapping turns every ']' in the string into '}', not only the wrapper's closing bracket. Payloads that contain JSON arrays come out corrupted. Only the wrapper should be rewritten, and the payload's own brackets should stay intact.

After decryption, if mstring starts with "callBack[", the method rewrites it with two chained string Replace calls. The first Replace changes the "callBack[" prefix to "{". The second changes every ']' in the whole string to '}'. That second call is the bug: an inner array such as [1,2] turns into [1,2}, which is invalid JSON. I want one anchored rewrite that matches "callBack[" at the start, captures everything up to the last ']', and wraps the capture in braces. A greedy (.*) with RegexOptions.Singleline makes sure the last ']' is the one consumed, even across newlines. This needs a using for System.Text.RegularExpressions, and the comment above it has to be updated.

Edge cases. Because the pattern has no end anchor, any text after the final ']' is kept as is, and only the wrapper's last ']' is replaced. If there is no closing ']' at all, the regex does not match and the string is returned unchanged, where the old code at least swapped the prefix. Tests should cover a payload with nested arrays, a multi-line payload, and a plain wrapper around an object.